When the entry date field is empty and the user clicks the "previous day" button, the application throws instead of doing nothing. Clicking back with no date set should leave the field unchanged, so users don't run into an unhandled error during normal use.

Right now barStaticItem3_ItemClick converts barEditItem1.EditValue with Convert.ToDateTime and calls AddDays(-1) on the result in one step. The comment already says that an empty value converts to DateTime.MinValue, and subtracting a day from MinValue is out of range, so the handler throws. Nothing guards against that case.

I'll keep the conversion in a local, compare its Date against DateTime.MinValue, and assign the stepped-back value only when it is later than that. Otherwise EditValue stays as it is. This is simpler than catching the exception, and it covers a real MinValue as well as an empty field. A test should check three things: with an empty EditValue the click leaves the field as it was and does not throw, a normal date moves back exactly one day, and the day just after MinValue steps down to MinValue. The barStaticItem4 handler probably steps forward and may need its own look.